The character whitelist prefixes on ZNet.IsAllowed and ZNet.CheckWhiteList run at default priority. When other mods also prefix these methods, our check can run after theirs and lose its effect. The whitelist should reliably decide first, whatever else is loaded.

CharWhitelist prefixes ZNet.IsAllowed. It builds a "hostName|playerName" key, sets __result and returns a bool to decide whether the vanilla method runs. CheckCharWhitelist prefixes ZNet.CheckWhiteList and walks __instance.m_peers. Neither prefix declares a priority, so Harmony orders them by its default and by patch order against any other mod's prefixes. If another mod's prefix on the same method runs first and returns false, it can change the outcome before our whitelist logic has been applied to it.

The narrow fix is to put HarmonyPriority(Priority.High) on both Prefix methods so ours run ahead of default-priority patches. I am choosing High rather than First to leave room for mods that have a real need to go earlier. Nothing else about the logic changes. A test should load a second prefix at normal priority on each method and confirm ours runs first and decides __result.